When a photovoltaic range has no OWN_CONSUMPTION series, the totals dictionary lacks a "totalSelfConsumption" entry. Code that reads that entry then fails. The self-consumption total should always be present, and it should be zero when the series is missing, so the views and totals keep working.

Right now "totalSelfConsumption" goes into totalEnergiesAndCosts only inside the branch that handles a series whose seriesType is "OWN_CONSUMPTION". If the range has only CONSUMPTION and FEED, that key never gets written. totalConsumption and totalFeed are still added, because they are added after the loop, and selfConsumption stays 0. Any reader that indexes the dictionary by that key probably throws a KeyNotFoundException. I'll move the Add to sit beside the other totals after the loop. That way it runs once, unconditionally, and gives the same value as before when the series is present.

I could have guarded each reader with ContainsKey, but that spreads the fix and still leaves the dictionary's shape inconsistent. Moving the Add also rules out a duplicate-key exception if more than one OWN_CONSUMPTION series shows up, since the Add no longer runs per series. A test should call CalculateTotalEnergyAndCost with only empty CONSUMPTION and FEED series and assert that "totalSelfConsumption" is 0.